On the LSG (conductance) step of the discharge resistance editor, the arrows misbehave. When the selected range has no resolution, the control's step is overwritten with an unusable value. When the conductance count drops below one, the raw count is treated as a resistance and ends up near the minimum instead of the largest resistance. Both cases should give a sensible resistance.

Right now, every time a range is handled, the resistance control's Increment is set to mod, whether or not a resolution was actually found for that range. If none is found, mod is probably left at zero, and Increment becomes zero. The arrows then stop stepping. The LSG branch, which reads the step back from Increment, would then compute 1 / (stepValue * Increment) with a zero divisor. So I only replace Increment when mod is greater than zero. Otherwise the control keeps the Increment it already has, which the other controls already do.

The second problem is in the LSG branch. When the stepped count falls below 1, the conversion is skipped and the count itself is clamped as if it were a resistance. A count of 0 means zero conductance, which is the largest resistance, but clamping treats it as a tiny resistance and pushes it toward Minimum. I set stepValue to numericUpDown.Maximum in that case and keep the existing clamp afterwards, so assigning Value still cannot throw. A test should pin three things: down-arrowing from the lowest nonzero count lands on Maximum, a range with no resolution leaves Increment unchanged, and the 10.01 → 11.11 and 9.99 → 9.09 examples still hold.